The helper that plays a celebratory clip after certain drops carries a name unrelated to its job. In this drag handler it is called MatchAdvertise, and its local variable is randomAdvertiseCollect, yet all it does is pick a random clip from AudioManager.Instance.HappyFeel and play it. The misleading name makes the delayed-sound paths hard to follow and invites someone to treat it as ad logic. The helper should be named for what it does, with no change in behaviour. The same kind of renaming is happening in several screen scripts.

Right now, when a FaceScream- or Ad-tagged object is dropped, and in two branches of the drop handler where audio is stopped, the volume is reset from the audioNumber preference and a particle system is paused, the code schedules MatchAdvertise through Invoke with a one-second delay. That method picks an index with the int overload of Random.Range from 0 up to but not including HappyFeel.Length, then plays that clip. The second of those branches is the one for washer1. Nothing in the method touches advertising, so I am renaming it PlayRandomHappyFeel and its local variable randomHappyFeel. This fits the renames going on in the other scripts, such as SetDataForLipstick becoming SetSavedMakeup and resetCucmber becoming resetDark.

The trap is that Invoke finds the method by its string name at runtime. The comment next to the first call already warns that renaming silently stops the clip. So every Invoke("MatchAdvertise", 1f) in this file has to be changed to the new string, and there are three of them. The compiler will not catch a call I miss. I could switch to nameof(PlayRandomHappyFeel) to get a compile-time check. For now I am keeping the string form and the one-second delay exactly as they are, so this stays a pure rename. I am also updating the comment so it names the new method.

The behaviour stays the same. The pick still excludes the upper bound, and an empty HappyFeel array still fails, as the existing comment says. Before finishing, I still need to search the project for any other string reference to "MatchAdvertise", such as Invoke, SendMessage or an inspector event binding, because those would break quietly. A test, or a manual check, should drop an Ad-tagged object and confirm that a HappyFeel clip starts after about one second.